Calling the transit import with only a project path, to load the bundled example network, does not compile today: the selected-file argument has to be passed even when the caller wants the example. The test suite needs this shorter call to work, and should get the same result as passing null.

Today `Import_GPT(string projectPath, string? selectedFile)` already treats a null `selectedFile` as a request for the bundled example. In that case it parses the embedded `example_GPT.json` resource instead of calling `Read_GPT` on a user file. The only catch is that callers must write the null out. The transit tests call `Import_GPT(root)` with one argument to get an example input path for a `transit-hyperpath` run, and that call fails to compile.

I could add a separate example-import method. That would duplicate the project inspection and everything that follows it. Giving `selectedFile` a default of null matches the existing null branch exactly. It also fits the related work making `CancellationToken` parameters default in the preparation helpers. Callers that pass a file keep their current behaviour. The method is internal, so moving the default into call sites at compile time causes no trouble. A test should check that `Import_GPT(root)` with no file returns a path that works as `inputPath` for a later simulation run.